When a player loses a level and picks Play on the lose dialog to try again, the old game screen closes and a fresh one opens. The analytics play summary for that lost attempt has to describe it correctly: a loss, finished because moves ran out, with the turns and goals left, the level's guid and the level's text. Nothing checks this replay path today, so a gap in the summary could reach analytics unnoticed. I want this behaviour pinned down, and fixed wherever it falls short.

The tests next to this one already play a level to a loss and assert `result.IsLose`. None of them follows the player through a replay and then looks at the summary the closed screen leaves behind. My plan is to open level 1, built by `PlayTests.Level(1, 6)` from a bundled pool file, and keep hold of `screen.LevelPlaySummary`. Then I make one swap to spend the only move. When `EndOfLimits` appears I give up, and on `LoseLevel` I press Play. That leads to `StartLevelDialog`, and pressing Play there opens a new `GameScreen`. I mark `TutorialType.OutOfMoves` as shown first so its tutorial does not get in the way of the taps.

The timing is the subtle part. While `StartLevelDialog` is up, the summary's `LevelData` should still be null. The level text should appear only once the old screen has actually closed. So the test asserts null at that moment and checks the filled fields after `screen.IsClosed` and the new instance reports `IsInitialized`. After that point I check `LevelPlaySummary.Result.Lose` and `FinishReasonFlags.Lose_OutOfMoves`. Those flags come from `Match.Analytics.Types`, which the file needs to import. I also check turns left 0, remaining goals "Marble1: 3, ", the guid ending in 1, and that the text contains "turnLimit: 1". If any of these come out wrong, the place to look is probably how the game screen fills its summary when it closes on the replay route. That code still needs a look.

For cleanup, `MapRewardsTests.ProgressKept()` wraps the run so the loss does not leak progress into other tests, and the bundle override is disposed. The test closes the newly opened `GameScreen` itself, and `CityConfig.Invalidate()` runs afterwards, as in the neighbouring tests. The waits have generous limits so that dialog animations do not make the test flaky.